The day-close cash check gets the direction of ledger movements backwards. Openings and sales, which are stored as credits, are counted as money going out. Outlets, stored as debits, are counted as money coming in. This inverts the In and Out totals and the running balance in the daily cashier movement reports. It also makes the expected cash and the difference from the declared amount wrong when a terminal closes its day. Credits should add to the expected cash and debits should subtract from it, so the reconciliation matches what the cashier actually has.

Every day-close query here signs ledger amounts with one rule: a row whose BalanceType is 2 is treated as outgoing, and any other value as incoming. That rule lives in the LedgerSigned constant, which feeds the Balance sums. It is also written out again inline in the TotalIn and TotalOut sums of GetDailyCxMovements and GetDailyCxMovementsGrouped. Ledger rows record openings, sales and inlets as BalanceTypes.credit and outlets as BalanceTypes.debit. So the numeric value treated as "out" has to be debit's, and that is probably 1, with credit being 2. I still want to confirm this against the BalanceTypes enum before relying on it. As things stand, every credit is subtracted and every debit is added, so the whole cash picture is mirrored.

The smallest correct fix is to make debit the outgoing value everywhere the rule appears. Changing LedgerSigned fixes every Balance column that uses it, including the expected figure the difference check probably builds from. The inline CASE expressions in the two movement queries do not go through the constant, so they need the same correction. Otherwise In/Out would disagree with Balance. I'm keeping the literal form the file already uses rather than restructuring the queries. I should also search the rest of the class for any other hard-coded BalanceType comparison that these sections don't cover.

On edge cases, any BalanceType value other than 1 still falls into the "in" branch. That is unchanged behaviour, just keyed on the other value now. Declared movements stay excluded from the movement totals by the existing MovementType filter, and the terminal filter from LedgerFilter is untouched.

A test should seed one day of movements on a terminal: an opening credit of 50, a sales credit of 30, an outlet debit of 20 and a declared credit of 55. It should also add a large inlet on a different terminal. Running GetDailyCxMovementsDiferences for the first terminal should then give exactly one row, with Expected 60, Declared 55 and Difference -5. That pins down the signs, the exclusion of the declared row from the expected amount, and the terminal isolation. The test should set and then restore GlobalVars.GlobalXConfigBE so other tests are not affected.